When the sale transfer revoke request fails inside its background worker, the caller's callback is never invoked, so whatever is waiting on it never hears back. A failed request should still call the callback with a null result and log the error.

The worker takes a WaitCallStateVO and casts its RequestCondition to SaleTransferRevokeConditionVO. It then calls SaleTransferRevokeInfo(condition) and hands the response to state.CallBack. The whole body sits in one try. If SaleTransferRevokeInfo throws, control goes straight to the outer catch (Exception ex), and state.CallBack is skipped. The waiting side is left without an answer. The same pattern appears in the other thread-pool query workers, which I am fixing in the same way.

I could call the callback from the outer catch, but that catch also covers a failed cast of the state, where there may be no usable callback. It also covers an exception thrown by the callback itself, and calling it again there would invoke it twice. So I wrap only the SaleTransferRevokeInfo call in its own try. On an exception it logs queryEx.Message through SaleMemoryData.GetInstance().SaleLogger.Error and sets the response to null. The callback then runs exactly once, and the outer catch stays as it is. Callers of this callback still need a look to confirm they handle a null response. A test should make SaleTransferRevokeInfo throw and check that the callback receives null exactly once and that the error is logged.